Reports for customers that have no branch letterhead cannot be generated. KZ0001 is one example, and so is any customer whose code gets no branch configuration. For these customers the report builder fails when the layout contains the address, postcode, phone, fax or web cells. A TS report for such a customer should render like any other and keep the letterhead text the layout already has, rather than failing. Today these customers get no PDF at all. Branch 8's behaviour, and the behaviour for customers that do have a branch config, should not change.

When the builder picks a branch, it leaves hospitalConfig null in several cases. 2K1002, HZ1001, HZ9001 and KZ0001 get no branch config, and any code without a case also falls through. The comment there already says the address cells then throw if the layout has them. Further down, each of CellAddress, CellYouBian, CellPhone, CellFax and CellWebAddress is looked up with FindControl. The code checks only that the cell exists and that provinceCode is not "8", then indexes hospitalConfig[2] through [6]. A null hospitalConfig therefore throws as soon as the layout has one of those cells. That probably explains why KZ0001's TS report fails to render.

One option is to give these codes a default branch entry. That would stamp another branch's address on customers that have none, which is wrong. Branch 8 already shows the intended model: when there is nothing to write, the cell keeps its layout text. So I'll add a hospitalConfig null check to each of the five conditions. Cells with no config then stay untouched, in the same way they do for branch 8. I'll also update the comment at the branch selection so it states this outcome instead of the throw. Customers with a config still get indexes 2 to 6 written as before. If a config ever has fewer than seven entries, the indexing would still fail, but that case is separate from this one.

For the test, I'll extend the TCT/TS/microbiology fixture with a TS row for KZ0001 (sample KZ0001000004, 孙小宁, id 620002). I'll add the matching T_ReportCenter entry too, and include both in the cleanup in Dispose. The test should check that this report returns a PDF and that the existing Nanjing and Chengdu reports still carry their branch letterhead.